Reprinting the last sale from the lot-wise sales screen does not produce a receipt on the POS printer. With POS print and auto print switched on and challan printing off, the clerk should be able to reprint the most recent invoice. It should print without any prompt or error, and the receipt should show the item names and the sale total. Clerks need this when a customer asks for another copy.

In SalesLotWise, the button that reprints the last sale does not yet reach the POS printer path correctly. With CheckBoxPOSPrint and CheckBoxAutoPrint checked and CheckBoxPrintChallan cleared, it should look up the latest invoice in SALES and its lines in SALES_ITEMS. It should then send a receipt through the same printing route that the existing tests already check with PrintedText. I still need to trace the handler to see why it fails. It may read the wrong invoice, or raise a message box, or go down the challan route. I will fix it so it reuses the normal POS receipt routine, not a separate formatter. That keeps the reprint in line with a freshly saved sale.

The test builds a fresh database. It has one active product, P001 "Printed Green Tea" at 50, one sale, invoice 1, with a total of 150, and one line item with quantity 3. It opens the form, sets the three checkboxes, and clicks ButtonPrintLastSale. It asserts that the Prompts collector saw no messages, so the reprint must not ask anything or warn. It then reads back the printed text after the start time, keyed on the product name, and checks that "150" appears. This pins down that the item names come from PRODUCT and that 150 is printed, though 150 is both the line amount (3 × 50) and the invoice total. Other edge cases still need a look, such as an empty SALES table, but this test does not cover them.